Gear from chests is awkward today. Low-tier drops add fractional attack: one drop adds 0.2 to a character's gearlevel. The "Found …" message is too vague to check, so players cannot tell what they got or how much it helped. Each gear tier should give a whole amount of attack, and each tier should give strictly more than the one below it. The found message should name the gear and the bonus, for example "Found Common Gear! +1 Attack!", and the character's gear display should read the same way, "(1 Attack)". Separately, Gold Touch should work again once its cooldown has cleared while the reaper is still around.

Right now `values.GetItemDmg` produces fractional damage for the low tiers. The chest-combining test shows it: after several drops and a ctrl-click, the first character's gearlevel comes out as `gear * 2 + 0.2`. The found-item label is only checked for its "Found " prefix, so its exact wording is not pinned down. I want every tier's value to be an integer that is strictly greater than the tier below. I'll check tiers 0 through 10 and also 600 through 605, because the high end is where a scaling formula most likely flattens out or rounds into a tie. Once every tier is whole, the same combining scenario should give `gear * 2 + 1`. That expectation needs updating, while `S.nexushelditems` and the other assertions in that test should keep holding.

For the single-drop case I'll force `wtodrop[0]` to tier 0 so the outcome is fixed. Then I'll assert the exact label "Found Common Gear! +1 Attack!" and that `gamechars[0].DisplayGear` is "(1 Attack)". The popup text and the character display probably build their strings in different places, and both need checking so they stay consistent with whole-number damage.

In the reaper test I'll reset character 7's `activecdremain` to zero and click the reaper a number of times. Then I'll press Gold Touch and wait. The test should show that `goldscoopup` is true and that the reaper still exists afterwards. That covers reuse after the cooldown, not just the first trigger. Other tests that touch tier values or gear strings may also need updating, and I still need to look for them.